On the level map, every level of every unlocked chapter can be played at every difficulty. A new player can skip past 1-1, and hard or elite can be started before the chapter has been beaten at the difficulty below. Progression should be gated. Levels at each difficulty open one after another as the previous one is won. A chapter opens at the next difficulty only once its last level is won at the difficulty below. Locked levels should show as locked and refuse to start with a message. When a win opens a chapter at a difficulty, the player should be told so.

Right now PanelMap only gates whole chapters through IsChapterUnlock, which compares the star total with mapUnlockStarCount. OnButtonLevel goes straight to the ready screen. PlayerData already has a per-difficulty lastMapID, but nothing uses it for gating and the win path in GameUIManager never advances it. My plan is for lastMapID[d] to be the furthest open level index at difficulty d. A level is open when its index is at most that value and the difficulty is open for its chapter. A difficulty above normal is open when the chapter's last level at d-1 has a star.

When a level is won, lastMapID should advance only if the won level is the current frontier, and never past MAP_LEVEL_COUNT. Replaying an older level must not move it. For the "chapter opened" message I don't want to work out which transitions a win can cause. Instead I'll build the list of open chapter/difficulty texts before the win and again after it, and announce the new entries. That keeps the announcement tied to the same predicates the map uses, and it also picks up chapters opened by the star threshold.

The map needs a lock sprite on each level button and an unlock hint label on each difficulty button. Tapping a locked level shows TEXT_LEVEL_LOCKED. The existing mode tests click Button_Level1 on a fresh save, and that level is now locked, so they have to set lastMapID[0] = 1. The new test should cover the whole flow on a new save. At first 1-2 is locked and the fly message appears. Winning 1-1 opens it, and hard still shows its unlock label. Winning 1-6 on normal shows TEXT_MAP_OPEN for chapter 1 at hard, and the hard unlock label is then hidden.